The ordered-products data access code (the lookups by a single order id and by a list of order ids) still reaches the NHibernate session through the old service-locator calls and uses the old session-recovery entry point. Session handling across the data access layer is being moved to one dedicated session manager, and every DAO has to follow so the project builds against a single session API. The queries, retries, error handling and returned lists should behave exactly as they do today.

Both methods here follow the same pattern. They take the session from ServiceLocator.Session and try BeginTransaction up to two times, logging and calling SessionRecovery.Instance.Recover after a failed attempt. They then run an HQL query on TilattuTuote and commit. On any exception they call ServiceLocator.ResetSession, roll back if tx is not null, and rethrow. The finally block always calls ServiceLocator.CloseSession. The first method concatenates tilaus_id into the HQL. The second joins a list of integer ids into it. The results are copied into the output list only after the session is closed.

The need is consistency, not a behaviour fix. The session accessors and the recovery call are moving to SessionManager (CurrentSession, ResetSession, CloseSession) and to SessionRecovery.Instance.Reconnect. I could keep thin forwarding members on ServiceLocator so this file needs no edits. That would leave two names for the same session lifecycle, which is worse for a layer where reset, rollback and close ordering matters. So I am swapping the calls directly here, as in the order, comment and purchase-invoice DAOs. Some of those files call CloseTransaction in their catch blocks, and those calls become ResetSession. The helper and settings renames in those files don't touch this one.

I keep every ordering exactly as it is. Reset still comes before rollback, and rollback is guarded on tx being non-null. If both begin attempts fail, tx stays null and Commit throws into the outer handler. Close still runs in finally. The query strings are unchanged. Tests should check that both lookups return the same rows as before. A first BeginTransaction failure should trigger one Reconnect and then succeed on the retry. Any failure should reset and close the session and propagate the exception.